Vector statistics go stale or come out wrong in two cases. Overwriting an already scanned value that was neither the minimum nor the maximum leaves the old sum in place. With outliers present, the ascending flag ignores the first pairs of entries. Sum, maximum index and the ascending flag should always match the current data.

Two defects cause this. In the setter, the incremental scan resets through OutOfRange only when the index is already scanned (FLastCount > i) and the old value equals FMaximum or FMinimum. That guard covers a shrinking range but not the sum, so changing an ordinary value leaves Sum wrong. Narrowing the condition to other affected figures would be fragile. Any overwrite of a scanned index invalidates the running totals, so I reset whenever FLastCount > i. The cost is a rescan, which is acceptable.

In the outlier branch, i appears to track the previous non-outlier index. It starts at 0, and the comparison only runs when i > 1, so pairs whose previous index is 0 or 1 are never checked. A descent at the start, such as -1 at index 1 after 0, goes unnoticed. I start i at -1 as a "no previous entry yet" marker and compare when i >= 0. Tests should cover an overwrite changing Sum, an insert updating Sum, MaximumIdx and OnlyAscending, and an outlier vector whose only descent is the first pair.